When a signal stays above squelch for a long time, capture keeps writing one clip for as long as the signal lasts. Long transmissions therefore produce very long files that are awkward to review and that are only saved after the signal finally drops. I want continuous signals split: after 45 seconds of recording, that clip should be saved and, after a short gap, a new clip should begin. The remainder is saved in the usual way once the signal falls below squelch. Closing the main window after stopping capture should also dispose the form cleanly.

Today the capture test builds a rig with `NewRig(1)`, which is probably a one-second tone. It expects no file while the recording is held open, then exactly one clip of roughly 15.9 to 16.5 seconds once the signal is below squelch. That matches the current behaviour, where a clip simply runs until the signal ends and the hold time runs out. Nothing caps its length, so a long tone would become one long file. The capture logic in `FrmMain` needs a 45-second limit. When the limit is reached, it should finish the current clip and, after a short gap, start a new one while the signal is still present. That production change still needs to be written. This test pins the behaviour down.

For the test, I stretch the tone to 50 seconds with `NewRig(50)` and pump past 45 seconds. At that point there should be exactly one clip, between 44.9 and 45.5 seconds long. After another 15.5 seconds of pumping, the tone is over and the hold has elapsed. The last clip should then fall between 15.9 and 16.5 seconds, and the recording LED should be back to `SystemColors.ControlLight`. I need clip lengths more than once, so a small helper reads every WAV in `WavFolder` with `WaveFileReader`. It returns the clips in filename order, and I take the last one as the newest. That relies on file names sorting chronologically, which I should confirm against how clips are named.

I also want the test to show that the form closes cleanly after stopping. It calls `form.Close()` and asserts `IsDisposed`. Once the test has closed the form, the class's `Dispose` would otherwise touch `btnStop` on a disposed form. So the early exit must also cover `form.IsDisposed`, not only a null form.